The custom map control in SolteNo.Controls keeps its pins in sync with a bindable MapPins collection. The sync logic is awkward. When the bound collection is swapped, it calls the collection-changed handler with a fake Reset event. When MapPins is null, it builds a throwaway ObservableCollection. Tidy this so the map still shows exactly the bound pins, and null still means no pins.

Right now, when MapPins changes, the code unhooks CollectionChanged from the old collection and hooks it onto the new one. It then calls PinsCambiados directly, passing the new collection as sender and a made-up NotifyCollectionChangedEventArgs with Reset. PinsCambiados ignores both arguments. It clears Pins and re-adds everything from MapPins, falling back to a new ObservableCollection<Pin> when MapPins is null. Faking an event to run a plain resync is misleading. Creating a collection just to iterate nothing is wasteful.

I'll move the clear-and-copy work into a private CopiarPins method. The property-changed path calls it directly, and PinsCambiados becomes a one-line forward to it. For the null fallback I'll use Enumerable.Empty<Pin>(), which needs System.Linq, so I'll add that using. I'm keeping the full clear-and-copy rather than applying individual Add/Remove deltas. That is the existing behaviour and it stays correct for every action. A test should cover three things: assigning a collection copies its pins, mutating it updates Pins, and setting MapPins to null leaves Pins empty.